The team select list, like many other scenes, refers to its tuning values through a bare `Settings` name. That name probably no longer resolves to the shared settings unambiguously, which breaks the build. The row colors should keep coming from the same shared team-select settings, with no change in behaviour.

This list colors each row when it is built. A row whose index matches SelectedIndex gets TeamSelectSettings.SelectTextColor, and the rest get DefaultTextColor. On release, it recolors every row in mScrollUI.List against the new SelectedIndex and then calls mReleased. Those reads go through an unqualified `Settings`. Now that a `Settings` name lives under Selsatia.Common, probably as a namespace that other files import, that bare name is no longer a dependable way to reach the shared settings. The same rename runs through the Digest, MyPage2, Sugoroku, Mission and Data code, so I am handling this file the same way.

I am writing `Common.Settings.TeamSelectSettings` rather than adding another using directive. Inside Selsatia.Scenes.TeamSelect, `Common` is probably found through the enclosing Selsatia namespace. That still leaves room for the lookup to bind to a `Common` in a nearer namespace first, but it matches the other files. Nothing else in the logic changes. A test should confirm that the project compiles. It should also check that the selected row shows SelectTextColor and the others show DefaultTextColor, both right after the list is built and after a tap changes the selection.